When the number of sides (SegmentPoints) on a tube mesh changes after points have been added, the rebuilt tube is missing its earlier segments. Only points appended after the change appear. Changing the side count should regenerate the whole tube from every point.

Right now PrepareAssetUpdateData copies only the points past lastPosition into newPoints. Later in the update, when the builder has to be created fresh, a new TubeBuilder is made with the current sides and lastPosition is set back to 0. That test is probably a null builder or a mismatched point count. The reset comes too late. newPoints has already been filled using the old lastPosition, so the new builder receives only the tail of the list and every earlier point is dropped. The zero only takes effect on the next update, which does not help the points that were already skipped.

I will move the decision into PrepareAssetUpdateData, before the copy. If builder is null or builder.Points differs from the newly computed sides, lastPosition becomes 0 there, and the existing late reset goes away. Resetting in both places is pointless, and keeping only the late reset is exactly the bug. Reading builder during prepare assumes nothing else replaces it between the two phases, which I still need to check. The first update, with builder null, already starts from 0, so it stays correct. A test should add several points, change SegmentPoints, and assert that the rebuilt mesh contains segments for all of the points, not just the ones added afterwards.